The SSDDB claim factory's transaction methods do nothing. StartTransaction returns no object, and Commit and Rollback are empty. When the claim engine saves or transmits a claim inside one of these transactions, there is no real database connection behind it. A claim can then be marked transmitted, but the caller cannot rely on its status, bill link and service lines being stored. The factory needs to hand out a real transaction that commit and rollback then finish.

At present StartTransaction has an empty body, so it returns Nothing, and Commit and Rollback do nothing with the object they are given. Methods like SetTransmitted take that object as the transaction but receive Nothing, so nothing ties their work to one connection or finishes it. The project already has a pooled handler factory, DBPoolHandlerFactory. Its getNewHandler gives out an IDBHandler, and freeDBHandler takes the handler plus a flag. I read that flag as rollback, though its exact meaning still needs a check. So StartTransaction should return a new handler. Commit frees it with False and Rollback frees it with True, after casting the object to HWSCommon.IDBHandler.

This keeps the object-typed interface of ClaimFactory as it is. I still need to confirm that SetTransmitted and SaveBatchClaim actually use the passed handler. A test should run SetTransmitted inside a factory transaction on a patient claim with a bill and a line, then commit. It should then check the stored claim status, the voucher's PatientClaimID and the service line's charge amount.